In the title option scene's setup code, the three button wiring calls (back, clear cache, launch mailer) wrap each FindChild result in an explicit cast to Component before reading .gameObject. The cast adds nothing and makes these lines harder to read than the surrounding code. The calls should read cleanly while wiring the same buttons to the same callbacks as today.

Right now, for ButtonBack, plate01/ButtonClearCache and plate02/Group 3/ButtonLaunchMailer, the code calls sceneUi.transform.FindChild(...), casts the result to Component, and reads .gameObject to pass into SimpleButtonUtility.GetOrCreate<SimpleSpriteButton>. FindChild returns a Transform, which already is a Component and already exposes gameObject, so the cast is an upcast that changes nothing and only adds parentheses. Elsewhere in the same method, the Header line calls FindChild(...).gameObject directly with no cast. I'll drop the cast on all three calls so they match that style.

The callbacks stay untouched: OnClickBack, the anonymous delegate that starts clearCacheSequence, and OnClickLaunchMailer, each still passing null as the last argument. Child paths and the InitSound call stay the same too. If a child is missing, FindChild returns null, and dereferencing .gameObject fails just as it did before, so this edge case behaves the same. Nothing else needs to change. A test is hardly needed beyond a compile and a quick check that each of the three buttons still fires its handler.